SceneManager cannot start on its own. Its Start builds the hint-text and invite overlays from _loadingManager and _debugCanvas, but nothing in the class assigns them, so the object only works if something else fills those fields first. It should set up its own dependencies before Start runs.

Its calls into the loading scene, scene lookup, letterbox fade, camera movement and scene registration also go through one-letter method names. Nobody can tell from the call site what these do. The calls should use descriptive names.

Behaviour otherwise should stay the same.

Start first scans the active children and collects each one's GameScene component. It adds null for a child that has none, then passes the list to the loading scene if the list is non-empty. After that it creates the "Overlays" object and the screen overlay, and constructs HintTextOverlay and InviteOverlay with _loadingManager, _ui.transform and _debugCanvas.transform. The existing comment says plainly that nothing in this class assigns _loadingManager or _debugCanvas. So unless something external sets them, Start hits a null reference at the invite overlay. The same problem applies to _letterboxManager and _cameraManager, which Start and Update use.

The cause is that SceneManager has no initialisation step of its own. Unity runs Awake before Start on the same object, so an Awake is the natural place to wire everything up. I'll make SceneManager partial and put Awake in a companion part. There it takes LoadingManager and LetterboxManager from the components on this object, creates the canvases, creates the camera manager and the rest, and hands the loading manager to the audio and effect singletons. I could instead inline lazy null checks in Start or add serialized fields for the inspector. Lazy checks would scatter initialisation through the file. Inspector fields would keep the dependency on outside setup, which is the problem I'm fixing. Keeping the wiring in a separate partial part also keeps this file about the stack and input. The comment above the overlay construction then just says Awake sets those fields.

The call sites need better names. GameScene.J<T>() becomes GetScene<T>(). The static loading entry becomes LoadingScene.LoadScene, which has overloads for the plain call and for fade times with an optional colour. _letterboxManager.A becomes FadeActiveBorders. _cameraManager.A becomes Move, used by the Y/H/G/J debug keys. The one-argument newGameScene.A(this) becomes SetSceneManager(this). The no-argument newGameScene.A() keeps its current name for now. I don't yet know its meaning well enough to rename it, so it stays as it is. The doc comment on Start mentions the loading entry by name, and so does the comment in NavigateToMainMenuScene, so both need updating too.

Null entries from Start are an edge case. The new loading scene skips null scenes when it adds the queued ones, so passing nulls through stays harmless. That is worth keeping because children without a GameScene are common. NavigateToMainMenuScene still hides the main menu and passes true, .5f, .3f, Color.white and the single scene. The colour overload should route those to a coloured fade-in and store the fade-out time. The title bootstrap should still pass titleScreen.FadeAlpha and 1f to the letterbox fade.

Beyond this file, CameraManager, LetterboxManager and GameScene need the matching method names. Every other caller of the old one-letter names probably needs a look too. Awake assumes LoadingManager and LetterboxManager components are on the same GameObject, so the scene setup must guarantee that. I also need to check that none of the singletons Awake touches depend on Start-time state.

A test should instantiate a SceneManager with no fields pre-assigned and confirm Start completes and both overlays exist. It should check that a child without a GameScene does not end up on the stack after loading. It should check that NavigateToMainMenuScene leaves only the main menu scene after the fade, and that holding each debug key moves the camera along the expected axis and sign.